The ConstantForce property blocks use a roundabout way to decide whether the input passed its null check. Each In() method declares a local set to true only so it can compare the check result against it. That noise gets in the way of readers. The check should read as a plain boolean test, with the same success and Error behaviour.

In In(), the code declares a local boxedTrue set to true. It casts ConstantForceIn.Value with "as" to a ConstantForce and computes boxed from a check that goes through UnityEngine.Object, so Unity's equality counts a destroyed or wrong-typed component as missing. On that path it fires "Error" and returns. Otherwise it tests boxed == boxedTrue before reading guiTexture. Since boxed is a bool, comparing it to a constant true gives the same result as testing boxed itself, so the extra local adds nothing.

I am removing boxedTrue and writing the condition as if (boxed). Simply inverting the branch or merging it into the error check would change the structure for no gain. The same pattern appears in every sibling ConstantForce block (tag, name, collider, hingeJoint, and others), so I am making the same edit in each. Behaviour should not change. A test should confirm that a live ConstantForce gives guiTexture and fires the default trigger, and that a null, destroyed or wrong-typed input still fires "Error".